Two import paths lose data. When the interface version is BL6.6, imported dishes should keep their second price and second unit as they already do under BL6.5. Today they probably do not. Updating goods by barcode should also work. A known barcode should give the new goods number the existing name and selling price. An unknown barcode should become its own goods number. Today that update fails before it does anything. Handheld menus and stock depend on these values being right. Each behaviour should be fixed and covered by a test.

Two places are wrong today. In updateGoodsInfo the table is set to null and then its Rows.Count is read at once. So any update by barcode probably fails inside the try, and no name or price is ever looked up. It should query Goods by cbarcode and take the name and foutprice_2 from the match. The dish import picks insertdishesUnits only when defaultinterfaceVer equals "BL6.5". A BL6.6 export goes down the other path, which probably drops price2 and unit2. BL6.6 uses the same multi-unit layout, so the simplest fix is to add it to that condition. A separate BL6.6 branch would copy the same code for no gain.

I need tests that pin down what users see. For dishes, I write a Dishes export with the BL6.6 field widths and run the import through tsbtnImport_Click. Then I check price 28, price2 15, units 份 and 盘, and zjf GBJD on the stored row. For goods, I insert one item with barcode 6901. Updating ["6901","A01"] must return 0 and create A01 named 可乐 at 3.5. Updating ["6902",""] must return 0 and leave 6902 as its own row, so the unknown-barcode case is covered too. Ordering by cgoodsID makes the row positions stable.

One edge case is global state. The dish test switches ClsGlobal.defaultinterfaceVer to BL6.6. If nothing restores it, later tests would run under the wrong version. So ProgramFolder's Dispose should reset it to BL5.0, next to where it already clears isDevelop. That keeps test order from affecting results. The dishes assertion converts price columns with Convert.ToDouble, so it does not depend on the database's numeric type.